Our dialog test helper cannot cope with a form that opens another modal dialog while it is loading. When the library window comes up and shows a second dialog during load, the helper still finds the library window and runs the test step on it, even though the second dialog is on top and waiting for an answer. Tests need to answer that inner dialog first and only then work with the library window. Existing tests, whose dialogs open nothing extra, must keep working without change.

Today `WhenShown` polls every 100 ms for the last visible open form that satisfies `fits`, and `WithDialog` uses it to wait for a form of type `T`. The filter is applied before the form is picked, so the newest visible `T` always matches, even when a later form, such as a dialog `T` opened while loading, is on top. The step then runs against a window that is blocked by its own modal child, and closing `T` afterwards happens with that child still open. I would rather not special-case this inside `WithDialog` alone. The cleaner rule is in `WhenShown`: take the last visible form, which is probably the one on top, and act only if that form fits. For every current caller nothing changes when `T` is the only dialog, and the helper stops reaching past a dialog to the window underneath.

Building on that, `WithDialog` gets an optional `nested` action. Without it the behaviour is as before. With it, I first wait for a top form that is not a `T`, hand it to `nested`, and only then start waiting for `T` to be on top. Because the WinForms timer keeps ticking inside modal loops, creating the second wait from within the first callback is fine, and `start()` still blocks until the dialogs are done. Failures in `step` are still captured and rethrown after `start` returns.

Edge cases: if a caller passes `nested` but no inner dialog ever appears, nothing closes `T` and the test hangs. Any other visible form that is on top before `T` would also be taken as the nested one. So `nested` should only be used where the inner dialog reliably shows. Tests should cover the library window opened through `Connect.OnSave`, with a remembered library, a nested handler that answers the inner dialog, and a step that then inspects `CodeItemsTree`.